Wherever this pet-pack loader turns manifest data into lists (animation frame columns, look rows, borrowed fall frames, look-frame widths, the neutral-frame fallback, behavior name filtering), it writes LINQ as deeply nested fully qualified static calls such as System.Linq.Enumerable.ToList(System.Linq.Enumerable.Where(...)). These are hard to read and review, and the subtle rules around them (skipping non-integers, ordinal ordering, taking the first N) are buried. Rewrite them in ordinary, readable form so the intent is obvious. Behavior, ordering and problem messages must stay exactly as they are.

The file has no using directive for System.Linq. Every query therefore calls the static methods on System.Linq.Enumerable by their full name and nests them inside out. The worst case is the numeric-list parsing used for both the "frames" entry of an AnimationSpec and the "rows" of the look section. In each, a Select to J.Int is wrapped in a Where on HasValue, which is wrapped in a Select to Value, spread over five lines. To follow the data you have to start in the middle and work outward. The neutral-frame fallback is just as opaque. It orders Frames by key, takes each list's first element, and then takes the first non-null result, written as four nested static calls.

The fix is to add using System.Linq and turn each call into an extension-method chain that reads left to right. I considered replacing the queries with explicit foreach loops. That would change more text and give more room to alter behavior by accident, such as the order of problem messages or the "first N" semantics. A straight one-for-one move from static calls to extension calls keeps exactly the same operators in the same order, so the semantics carry over unchanged. The existing comments about ordinal ordering and silently skipped entries then sit next to code that visibly does what they describe.

Some details need to survive unchanged. The numeric "frames" case still clamps negative counts to zero with Math.Max(0, ...) before Enumerable.Range. The look loop still uses Math.Max(1, columnsPerRow). The OrderBy calls on anims.Keys and behs.Keys keep StringComparer.Ordinal, because both the load order and the message order rely on it. The neutral fallback must keep kv.Value.FirstOrDefault() followed by FirstOrDefault(f => f != null), so an empty frame list is passed over and not reported as null. Where the code wraps a query in new List<int>(...) or new List<SpriteFrame>(...), I keep the constructor and only rewrite the inner expression. That leaves the types exactly as before; for example, Behaviors[t] for fidget still gets the defaults list itself.

One hazard comes with the new using. Names such as First, Last, Count or Any on any other type in the file could now bind differently. Count on a List<T> resolves to the property whether or not the using is there, so idleFrames.Count and neutralFrames.Count are unaffected. The rest of the file still needs a quick scan for anything that could become ambiguous. Method-group syntax such as LookFrames.Select(VisibleWidth) should resolve as it did in the static form, but it's worth confirming that it compiles.

No other file needs to change. This is a local readability change, and no public member, signature or message text changes. The look rows expression now needs parentheses around J.Arr(...) ?? new List<object>() before .Select is called. Without them, .Select would bind to the fallback list instead of the whole coalesce.

Tests should check that nothing changed. A numeric "frames" of -1 should give an empty column list. A "frames" list with mixed strings and integers should keep only the integers, in order. Look rows should be filtered the same way. Fall should borrow at most three of the failed row's leading frames. Behaviors should drop missing names and report each one. Non-fidget defaults should give at most one entry. NeutralFrame should fall back to the first non-empty animation in ordinal key order. The order of problem messages for unknown triggers and non-object animations should stay stable.